When the pointer rests on the dial long enough to end an add, the pending block is added with the actions chosen in the panel. The hover timer keeps running afterwards, so every later tick acts again and clears the panel. A hover should act exactly once. A hover left pending by one mouse test must not leak into the next test's dial.

Today `_Tim_Hov_Tick` calls `_ItemSel` at `_HovStartPnt`, the point where the pointer came to rest. Nothing in the tick turns the timer off, so once started it fires again and again. Each repeat re-runs the selection and wipes the panel the user just saw. The fix belongs in the handler itself: the tick stops `_Tim_Hov` first and then acts. I am not making callers stop it after the selection. Stopping up front also covers the exception path, since the timer is already off even if `_ItemSel` throws.

In the mouse tests, the existing "hover ending an add" test raises the tick without ever starting the timer, so it cannot catch this. I'll start `_Tim_Hov` before raising the tick. After the tick I'll assert the timer is disabled, alongside the existing checks on the added row and its 9|3 actions. Because the tests share `_Form_Graf`, a timer left running would fire against the next test's dial. So the test class should implement IDisposable and stop `_Tim_Hov` in Dispose, which runs after each test.